The drums player does not work on the Gameplay scene. It calls members its collaborators no longer expose: sidebar preview setters, the pause menu's pause flag, camera-shake methods, the audio manager's FX-id and mute calls, and the note's hit position. Its behaviour is also wrong in several places. The last note in the window is never looked at. Kick hits do not light their lane colour. Fill markers are read from the sustain list. When cymbals are folded onto pads, the pad bits are masked with the star-power counter. Drums should compile, honour pause, and register every pad, kick and fill correctly.

Today DrumsPlayer talks to several collaborators through names that no longer line up. In precision mode it asks the left sidebar to set preview coordinates and the right one to set a preview offset, although what it wants is for both to show the precision colour mode. It reads pause state from pauseMenu rather than from _GameManager, which is what the rest of the player already holds. It shakes the highway with Shake and Punch, asks BassAudioManager for GetFxIdForDifficulty, and mutes the GHL stem with SetInstrumentMute while passing a volume. I am moving each of these calls to the name that matches its meaning: SetColorMode, _GameManager.isPaused, ShakeAt and ShakeRelative, GetFxIdForPart, and SetInstrumentVolume. Timing comes from note.Time instead of hitPosition. The exact signatures on the other side still need a check when I build.

Some problems are behavioural, not just renames. The lane-colour loop enumerates notes from 0 to noteCount - 1. EnumerateRange probably takes a count or an exclusive end, so the last note in the hit window is never coloured or timed. Passing noteCount makes it cover the whole window. The colour switch sets the bl channel on case 384. The kick's FretMask is 128, as the shake check in the same file shows, so that branch never fires for a kick. It should be case 128.

HideExpiredTimelineMarkers iterates sustains. Drums have no sustains in that sense. The markers that should disappear when star power is ready are the fills, so the loop belongs on DrumFills. The comparison against _audioHitOffset + markerLookahead stays as it is.

The input fold is the clearest bug. When the kit is not lane-less, the pad bits are kept with inputBits & starPowerPoints, which masks pads with whatever the star-power counter happens to be. Pads therefore appear and vanish as star power changes. The intent is to keep the four low pad bits and fold the cymbal bits in 0b1110000 down by three onto their pads, so the mask must be the constant 0b1111. I considered routing this through a named pad mask, but the cymbal mask beside it is already a literal. Keeping both literal in one expression reads most directly.

There are edge cases. With pause now read from _GameManager, the hasDifferentIdleAnimations path has to set inputSuspended in both Update and UpdateGuitarTrack, and both early returns have to keep playing freestyle sounds. Lefty correction still runs before the fold. The kick buttons (4 and 24) still OR in 0b10000000 after the fold, so the kick survives the mask. analogInput is captured before folding, so freestyle sounds still see cymbals as cymbals. The GHL stem volume values 191 and 1705 stay unchanged. Only the method that receives them changes.

Tests on the Gameplay scene should pin down several things. A chart whose last drum note sits alone in the window must still be hit. A kick must set the kick lane colour and shake the track. In non-pro mode a cymbal hit must count as its pad, and pad hits must register regardless of current star power. Pausing through the game manager must stop note input and fall back to freestyle sounds. Fills must be hidden once star power becomes ready.